The example module builds its container from the first file in a slightly awkward way. It keeps the first path in a variable, then calls IO.Path.GetFileName on that path twice: once for the container path and once for the name stored in the container. Tidy this so the stored name is computed once and read plainly. Behaviour stays the same, which matters because the example doubles as documentation.

Right now the example stores FilePaths.First in FirstFile and reads its bytes. It then calls IO.Path.GetFileName(FirstFile) twice: once inside the Combine that feeds GetVersionedFilename for the ".container" path, and again when passing the name to Container.SetFile. The two calls always agree, but the duplication hides the fact that the container file and the embedded name come from the same bare file name. I'm naming that value once as FileName and using it in both places. FirstFile then only feeds these two values, so I'll drop it and read FilePaths.First directly.

Output should stay identical. The container is still saved to a versioned path in Folder, and the loaded container should still carry the same name. FilePaths.First is enumerated twice now, which is probably fine if FilePaths is an array or list; I should check what it is. The surrounding test cleanup (the shared Touch helper, SaveReport) goes along with this but doesn't affect the example.